On a Tablet PC, the signature screen in SignatureForms does not work. After the user presses "Sign Document", the picture should accept a signature drawn with the pen. The save button should then check the picture's own ink and let the flow move on. Tablet users cannot sign forms until this is fixed.

In LoadComplete's signing branch, only the non-tablet path does anything with the ink picture ipMisc1. It builds an InkOverlay on ipMisc1.Handle, points it at inkForm, and enables it. When gRunningOnTabletPC is true, nothing turns on the picture's own inking, so it probably never collects strokes. I'll add an Else branch that sets ipMisc1.InkEnabled to True. The Tablet PC path then uses InkPicture's built-in ink instead of an overlay, which is also the ink pbSaveSignature_Click already checks on a tablet.

That check has a second problem. It joins its clauses with And and Or, which evaluate both sides. On a tablet, ipMisc1._inkOverlay is probably never created, so reading _inkOverlay.Ink.Strokes.Count would probably throw even when the user has signed. Switching to AndAlso and OrElse means each branch touches only the ink source that matches its platform. The test should set gRunningOnTabletPC and gCaptureSignatureOnScreen, then click btnClear. It should draw a stroke straight onto ipMisc1 and assert that Ink.Strokes.Count is 1. After clicking save, it should check that the flow reaches IntroduceSection and that the form is signed.